Several forms in the view layer still have event handlers with generic designer names such as button3_Click, button6_Click and button7_Click. These names say nothing about which control they belong to. In the drill form, for example, the close label and the previous/next buttons are wired to handlers whose names don't match the controls. We want each handler named after its control, and the leftover throwaway locals cleaned up, so the forms are readable and the tests refer to meaningful names.

In this drill form, btnPrev fires button6_Click, btnNext fires button7_Click, and lblClose, which is a "×" label, fires button3_Click. That close handler builds the summary message that reports right and wrong counts. The timer tick also copies nAnswerCount > 0 into a local bInTiming and then tests it straight away. One comment also names ToggleRecord where the call that matters is probably ToggleLike, and I still need to check that. None of this is a behaviour bug. It is naming debt that makes the wiring hard to follow.

I'm renaming each handler to the control_Event pattern: btnPrev_Click, btnNext_Click and lblClose_Click. I'm also inlining the single-use boolean. I considered keeping the old names and just adding comments, but the designer file already names the controls well, so the convention fixes this with less text. The risk is that handlers are bound by name in two places. The designer's += EventHandler lines must change at the same time, or the build fails. The tests call handlers through Priv.Click with a string, and those won't fail at compile time. A missed rename there only fails when the test runs. So I'm updating the drill test's "button3_Click" to "lblClose_Click", along with the same kind of references in the exam tests.

The same cleanup applies to the exam confirmation form, the main form, the exam main form and the feedback form. The feedback form's load handler is wrongly named frmOption_Load. The existing tests should pin this down: closing the drill still shows "对1题" and disposes the form, and starting the exam through btnBegin_Click still opens the exam form.